The data classes use XML doc comment blocks (/// summary) for short one-line notes, which is verbose and inconsistent with how the rest of the codebase comments. Convert them to plain // comments with the same wording, so the style is uniform and the notes are easier to read.

LevelData carries three summary blocks: one on the class, one on CornerData.Length, and one on _loopLength. Each wraps a one-line note in three lines of XML doc markup. The markup adds nothing here, since nobody generates docs from these serializable data holders. It also clashes with plain-comment files elsewhere. I keep each sentence word for word and only swap the markup for a single // line above the same member. The fields, their order, the [Serializable] attribute and the types stay as they are, so JSON or serialized data cannot be affected.

The same cleanup probably belongs in the sibling data classes (HelicopterData, CollectiblesLevel, MutantLevel, PlayerAchievement) and the SceneBuilder notes. In a couple of those, I may trim or drop notes that only restate a member name. Behaviour does not change, so no test needs to pin anything. A build that still compiles is enough.